The PZurnalOkno journal window does not build. Its unqualified helper calls need to resolve against the Utilities function set rather than AssessmentUtils. The Info menu handler's conditional argument also fails to type-check. The window should compile and keep its current behaviour.

The file imports AssessmentUtils.Functions statically, so unqualified helper calls in PZurnalOkno that no other statically imported class defines resolve there. The shared helpers this window relies on probably live in the Utilities.Functions class now, for example the SelectValue* functions. I want to swap the static import to Utilities.Functions rather than qualify each call site. The one call that must keep going to AssessmentUtils, InfoSQL in Rôzne_Info, is already fully qualified, so it stays as it is. I still need to check that no other unqualified name in the file exists only in AssessmentUtils, or exists in both classes with a different meaning.

In Rôzne_Info, the last argument is a conditional. In browse view it takes the current column's Name through IVarGet, which gives a __Usual. Otherwise it takes Global.Functions.pFokusMenoDBFPrem, probably a plain string. C# then cannot settle on one type for the expression, likely because conversions exist both ways. Casting the second branch to __Usual fixes the type without changing the value passed. A test should confirm that InfoSQL receives the column name in browse view and the DBF field name in form view.